Several drag-and-drop and magic-hat bugs in the block game need fixing. During the tutorial, a drop is accepted whenever it clears the required number of columns, even where the block could not legally be placed. Touching the wrong block in the first tutorial step, releasing a drag that never started, or having a block snap back can leave the game still holding that block, which leads to odd follow-up drags. Magic hat rewards always add one hat, whatever amount was awarded. When two rewards fire on one drop, their popups overlap and interfere. Players should get exactly the hats they earn, and drags should behave predictably.

Right now the tutorial branch of the release handling replaces canFill outright: step 0 sets it to whether numRows equals 3, and step 1 to whether numRows is above zero. Whatever the normal validity check worked out is thrown away. A drop that overlaps occupied cells but happens to clear enough lines is therefore accepted. The tutorial is meant to narrow the check, not replace it, so I'll AND its condition with the existing canFill and fix the comment to match.

The dragged block reference is also left behind in several places. In tutorial step 0, touching a block other than tutorialBlock returns early with gameObjectToDrag still set. The release path does nothing when draggingMode is false. The snap-back path restores scale and position and clears draggingMode, but it leaves both gameObjectToDrag and canFill as they were. Any later code that checks gameObjectToDrag for null, or reads canFill, can then act on a block the player has let go. The fix is to clear gameObjectToDrag at each of these exits, and to reset canFill on snap-back. That is simpler than guarding every reader, since these are the points where the drag really ends.

The magic hat coroutine takes numHat but ignores it. Its completion callback always adds one to gameData.numMagicHat. I'll keep the amount and add it when the popup lands, so the count still changes in step with the animation. The callback reads the popup through the single panelNumHatAdd field. If two coroutines run at once, for example a cleared board and a new thousand points on the same drop, the second popup overwrites that field, and the first callback probably destroys the wrong panel. So I'll make a later popup wait after its delay until isRunningAddMagicHatEffect is false, and only then claim the flag and store its count. Serializing is cheaper than giving each popup its own state. One caveat: the flag is cleared in DidRunAnimationAddMagicHat, which the popup is expected to call. If that call is ever skipped, the waiting coroutine never gets past its wait, so that path still needs a look. I also need to confirm the flag is cleared only after the OnComplete callback has read the stored count.

Tests should cover four things. An overlapping drop that would clear three columns in tutorial step 0 must be rejected. After touching a wrong block or a snap-back, there must be no dragged block left over. Awarding two hats must add two. Two awards triggered together must both be counted, with one popup shown at a time.